The game managers for Classic, Normal and Extreme each keep a static field named temobj2. It holds the cell where a merge result, its explosion and its floating score go. The name says nothing about its purpose. Several comments already call this cell "the merge holder" or "the target cell", so readers have to work out that these refer to temobj2. Please give this field a name that says what it is, in all three modes and everywhere it is read or set. Gameplay must stay exactly the same. The change should only make the merge flow easier to follow.

In this manager, temobj2 is a public static GameObject. GenerateRandomNumbers resets it to null at the start. When a merge happens, _generateNewPrefab uses it as the parent for the explosion, the new tile and, through ScoreShow, the score text. After placing the new tile it sets the field to null again. Update only acts when _genratenewnumberbool is set and temobj2 is non-null. The field is set in two places elsewhere. CellManagerExtreme sets it to the clicked cell when the collider radius is 2.2. CollisionDetectionExtreme falls back to the parent of the group's first tile when the field is still null.

So the field means one thing only: the holder cell where the current merge result lands. I'll call it mergeHolder, which matches how the comments already describe it. Another option is to leave the name and add a comment on the declaration. But the field is public and static and read from other classes, and every access site would still say temobj2, so a comment alone doesn't help much. I'm also leaving _genratenewnumberbool and _generatenewnumerstring alone, even though they are misspelled. Those renames touch more callers and belong in a separate change.

Because the field is static and public, the rename has to cover every file that uses it. That means all three managers (Extreme, Classic, Normal), the three CellManager classes, and the collision detectors. Probably the Classic and Normal collision detectors too, and they still need a check. I'll also update the comment in _generateNewPrefab about ScoreShow. It explains that ScoreShow reads the field synchronously before its first yield, so the coroutine has to start before the field is cleared. That order doesn't change, and the comment should use the new name.

I won't touch any assignment order, null check or condition. Even the flag being cleared when the value string is null stays the same. A clean compile across all game modes is the main proof, because any reference I miss will fail to build. A play test in each mode should then confirm three things. The explosion, new tile and score text still appear at the clicked target cell. Merges that happen without a click still land on the first tile's parent cell. A new random number is still generated after the merge.